Reading the system settings through the ASDB service does not include the local timeline server settings. Whether the local timeline server is enabled, and its port, are stored in the T_SYSTEM_SETTING table of the database, but callers never see them. The service's system setting call should return these values along with the existing ones. Older databases that lack those columns must still work.

GetSystemSetting currently builds a fresh SystemSettingModel, hands it to a throwaway SystemSetting instance's GetSystemSetting(ref model, null), and returns that call's status. Nothing in that path reads T_SYSTEM_SETTING, so LocalTLServerEnable and TLServerPort are left at their defaults. Other parts of the service are moving from the settings store to direct SQLite access through SQLiteDBConnection.ExecTransCommand, and I'll follow the same pattern. I'll keep the SystemSetting call, now wrapped in a using block and called with only the ref argument, so its return value still gives the 0 / -1 status. Afterwards I'll run one "select * from T_SYSTEM_SETTING limit 1" query and apply the two fields to the same model.

I'm walking the columns by name rather than by ordinal because databases created before these columns existed won't have them. A missing column is simply skipped, and an empty table returns early, leaving the defaults in place. LOCAL_TL_SERVER_ENABLE is treated as true when it is nonzero. I assign the out parameter only at the end, since lambdas can't capture out parameters. A test should cover three cases: a table with both columns, a table without them, and an empty table. In every case the returned status should still come from SystemSetting.